The test host cannot build the game's menu side. The Menu scene does not exist in it, and the main canvas has no menu, settings, keyword, log or scroll popups. Any test that opens the settings or reads the log or keyword list therefore fails before it reaches the behaviour under test. I want these scenes and panels to exist so tests can play them like a user. For example, a test should be able to open settings, toggle BGM, SE and Voice, and close the panel again.

The scene builder currently lays out the main canvas with popups such as SkillDebugPanel, NetworkAlertPanel and NotificationPanel, each made with a Popup, plus a BlackoutOverlay. There is no MenuPanel, SettingPanel, KeywordPanel, LogPanel or PopupScrollPanel, and no "Menu" entry in Host.Scenes. PopupManager's Awake is about to look up all five of those panels by name and read their Popup component. It also reads the MenuPanel and LogPanel scripts. Without them in the scene, those lookups would come back empty.

The fix is to build each of the five panels as a Popup. MenuPanel, SettingPanel, LogPanel and KeywordPanel also get their own script. Calling Make a second time on the same path probably adds a component to the existing object rather than creating a new one, but I should confirm that. The panel scripts find named children: MenuPanel wants "ItemList" with a ScrollRect, LogPanel wants "logText", and KeywordPanel wants "keywordText". I still need to check whether "ItemList" ends up with a ScrollRect. SettingPanel wants "ItemList/_itemListContent" and an "_itemNode/SettingText" row template. The template should behave like a prefab, so I give it a zero scale. The new "click" command skips objects whose x scale is 0, so a click on a label hits a real copied row and never the hidden template. For the Menu scene I attach LoadAccountManager, whose Start now asks the gateway for the personality, because the settings' scenario rows come from the server.

A test should open settings from UIManager and click the BGM, SE and Voice rows. It should then check the saved "bgm", "se" and "voice" PlayerPrefs values and that the music stops and restarts. Finally it should check that onBackButtonClicked hides the panel.